On the follow-up screen, the search value dropdowns for priority, lead type and stage fill from the wrong lookup lists in usrChild, so users see unrelated choices or nothing at all. These three lists live under parent IDs 11 (priority), 10 (lead/enquiry type) and 12 (stage). They should load from those IDs, still showing only active entries sorted by name. The same lists must match across the enquiry, assignment and history screens, so filtering and data entry agree everywhere.

Each loader in frmFollowUp picks a usrChild list by a literal usrpID in its SELECT, filters on usrcIsActive and sorts by usrcName. Today the lead type loader asks for 14, the priority loader for 3 and the stage loader for 16. The comment above the list-1 loader repeats the same wrong mapping, 8, 2, 3, 14 and 16. These parent IDs do not match where the priority, type and stage lists are stored, so the combos bind to the wrong data. Region (8) and source (2) are not part of this fix.

The fix is to point the three queries at 11, 10 and 12 and correct the comment to match. I considered pulling the IDs into named constants or an enum. The same literals are repeated across frmNewEnquiry, frmAssgin and frmEnquiryHistory, so that would be a wider refactor. For now I keep the literals and change every copy the same way, so no screen is left on the old numbering. Those forms get the same swaps: 14→10, 3→11, 16→12, including the frmEnquiryHistory comment and the frmNewEnquiry cases that fill cboPriority, cboEnqStage and cboEnqType. frmWizard also inserts its follow-up reason entries under 4, and that should become 13, with its comment updated.

One edge case needs a look. Rows the wizard already inserted under the old parent ID stay there, so existing databases may need data moved. Stored enquiries that reference usrcID values should be unaffected, since only the parent filter changes. A test should check that each search combo on every screen loads only active rows for the intended parent ID, ordered by name, and that the wizard writes follow-up reasons under 13.